On the member form, the search cannot be used the way it is meant to. With no patient loaded, the user should be able to type name, ID, medical ID, cellphone and department terms into the member boxes and run a search. Once a patient is loaded, those boxes should lock again. Clearing the form should return it to search mode.

The clear routine hides Button_SelectImg, Button_Report and Button_Upload, but it never decides whether the member text boxes are editable or whether Button_Search shows. So after a clear the form is not set up for Button_Search_Click to read its terms from TextBox_Name, TextBox_ID, TextBox_MedicalID, TextBox_Cellphone, TextBox_DeptID, TextBox_Dept1 and TextBox_Dept2. Those same boxes display the loaded member's data, so they should also lock once a patient is chosen.

I'll write one helper that takes a bool. It sets ReadOnly on all seven boxes, shows or hides Button_Search, and keeps Button_Clear visible in both states. The clear routine calls it with true. SetNowMemberID, in the other file, calls it with false before LoadMemberData and UpdateMemberUI run. Keeping both directions in one place means the box list is defined only once, rather than being flipped separately in each path. A test should check that after clear all seven boxes are editable and the search button shows, and that after SetNowMemberID they are read-only and the search button is hidden.